When a funnel flow is split into linked holding flows, the mirror flow does not carry over the funnel's origin unless a separate mirror origin has been supplied. It ends up with whatever origin it had before. The mirror should inherit the parent funnel's origin when no mirror origin is given. This keeps the origin (external key) consistent across the linked flows for reconciliation.

In the holding strategy, the child mirror flow gets the Mirror holding type, and its account code and flow code from the holding couple. It only sets Origin when mirrorOrigin is non-empty. If mirrorOrigin is empty, the child keeps whatever Origin it already had, and in the update scenario that can be stale. I want the rule to be: use mirrorOrigin when it is given, otherwise take parentFlow.Origin. A single conditional assignment covers this, and the behaviour with an explicit mirror origin stays the same. I don't want to default mirrorOrigin upstream, because the empty value probably means "not specified" to the callers, and changing that meaning could affect other paths.

The duplicate flow is different. It has an origin of its own, and nothing here should overwrite it. The test has to pin that down. In the existing batch-update test I'll give the stored flows 100, 101 and 102 keyExt values. Flow 101 gets "PR 7" and the others get "EXT 1", and the funnel also gets "EXT 1". After the update I'll assert that the three come out as "EXT 1", "PR 7", "EXT 1". That shows the mirror (102) follows the funnel and the duplicate (101) keeps its own. The assertions that already exist, on accounts and the single FlowChanged event, should still hold.